Two bugs hit the card duel's turn cycle. Clicking End Turn twice quickly starts a second turn change. When the opponent's deck runs out in a long game, its draw throws and the turn never returns to the player. Both should be fixed so long duels keep playing normally.

IChangeTurn sums stats and then resolves damage. The End Turn button stays interactable while that coroutine runs, so a second click starts a second coroutine over the same board. That probably explains the stray NoDamage sound next to Damage. The fix is to call ui.SetEndTurn(false) as the very first step of IChangeTurn, before SumStats. I could track a flag in the click handler, but the button already has an enabled state that the turn logic turns back on later, so greying it out at once is simpler. I still need to check that every path re-enables it.

In the enemy draw loop, cardsInDeckEnemy[cardsInDeckEnemy.Count - 1] throws when the list is empty. The opponent places more cards per turn than the player, so its deck runs out first. I'll check the count inside the loop and call FillDeckList, which rebuilds the deck the way the player's is rebuilt. I should confirm FillDeckList really refills the enemy list. Tests should cover two things: a double click yields only Damage, and after 17 turns there is no exception and isYourTurn is true.